Clicking the board object (Object16) should first play the "toDesk" animation forward, then backward on the next click, and so on. Today the first click plays it backward, and the backward play does not run from the end of the clip.

Start sets the "toDesk" speed to 1.0f. In LateUpdate, a click on Object16 checks whether the speed is -1.0f. If it is, the speed becomes 1.0f and the clip probably plays forward. Otherwise the speed becomes -1.0f and the clip plays. Because the starting value is 1.0f, the first click goes to the backward branch. That branch never moves the clip's time, so a reversed clip that starts at time 0 probably has nothing to play. The in-code comment even describes the backward first click.

I want to keep the sign-as-direction toggle, because it is simple and already stores the state. So I only change the starting speed in Start to -1.0f, which makes the first click take the forward branch. In the backward branch I set the clip's time to its length before Play, so the reverse runs from the end. I also update the comment. A test should click twice and check that the speed is 1 after the first click and -1 after the second, with the animation playing.